Spins in the Velnonex game don't apply the server's common spin data. Balances, player level and meta progress from the spin response are never updated, unlike in the base spin sequence. The game should apply this data too, and at the right moments, so the player's displayed state stays correct after each spin.

Velnonex overrides HandleSpinResult. Today it fires an analytics event when TotalPayout is above zero, stops the reels through StopSpin, and waits for WaitForReelSpinCompletion. It never passes spinResult.Common to TriggerCommonDtoEvents. That skipped step is probably why the player's balance, level and meta progress don't move after a Velnonex spin. I'll follow the base sequence's timing. TriggerMetaEvents runs at the top of the handler. TriggerEvents runs only after StopSpin has finished, so the balance and level change once the reels show the outcome, not before. Both calls sit behind ShouldTriggerCommonEvents, so results that aren't meant to trigger common events still skip them.

Another spin controller, LionFestival's, sends its spins through the ChinaMystery handler. There the local State type is not the slots State, so that cast needs the fully qualified slots State type. A test should check that TriggerEvents runs after the reels stop and before WaitForReelSpinCompletion. It should also check that neither call happens when ShouldTriggerCommonEvents is false.